Test users seeded directly into UserMaster get a hard-coded plain password such as 'pw', and one test uses 'pw302'. Login no longer accepts a user whose stored password is written that way, so these tests should seed a stored value that still logs in with "pw".

Right now MakeUser writes the literal 'pw' into the Password column, and so do many other test classes. The login posts still send "pw" as txtPassword. The app probably no longer compares the typed password with the raw column value, so each test needs to store whatever form of "pw" the login check expects. Fixing each literal by hand would spread that stored form over dozens of files. So I'd keep it in one place on the shared Db helper, as Db.Pw, and build the SQL string around it. The value is a fixed constant, not user input, so splicing it in matches how the literal sat there before. Inside this class I write global::Db.Pw, because the bare name Db probably resolves to something else in this scope.

Part302 used its own 'pw302' for both the boss and the clerk, and it logged in with "pw302". It has to move to the shared value and post "pw". The other hidden files still need a look for leftover password literals. A test should pin down that a user seeded with the shared value reaches the expected page after posting "pw". For example, Part302's boss should still land on UserCombo.aspx.